When two pipe direction lines being joined at a corner do not meet, for example because they are parallel or skew, the command still builds new pipes toward the model origin. This produces wrong geometry. When no corner exists, the command should leave the model unchanged.

Right now the code calls directLine1.Intersect(directLine2, out ira) and takes ira[0].XYZPoint only when the result is not Disjoint and ira is non-null and non-empty. Otherwise intersect stays a default new XYZ(), which is the origin. The comment even says so. Execution then continues into BradaDor.NewPipe(mainPipe1, p1ptBreak, intersect) and the rest of the corner construction. So parallel or skew pipes get new segments running to (0,0,0). That is the bug: the code treats "no intersection" as a real point.

I'm adding an else branch that calls subTrans.RollBack() and returns. Anything the sub-transaction already did before this point, probably the pipe breaks, gets undone and no bogus pipes are created. Throwing or showing a message is another option. A silent rollback is the smallest change, though I still need to check how the caller treats an early return and whether an outer transaction expects a commit. I'm also updating the comment. Tests should cover parallel and skew pipes, which should leave the model unchanged, and intersecting pipes, which should still form the corner.